The withCode parameter of the error text formatter does the wrong thing. Instead of deciding whether the code appears, it decides whether the Hinweis appears, and the code is always printed. Callers that turn withCode off still see the code and lose the Hinweis. That is confusing and contradicts the parameter's name.

Right now the method appends info.Meldung and then always appends info.Code. The code stands alone when there is no message, and otherwise goes in parentheses after it. withCode only gates the Hinweis block. A comment even admits that withCode "actually controls whether Hinweis is shown". So the name and the behaviour disagree. I want withCode to gate exactly the code: alone when the builder is empty, otherwise " (" + Code + ")". The Hinweis should then appear whenever it is not blank. I'm keeping the existing branch structure and just adding the withCode condition to both code branches. That is simpler than renaming the parameter, which would leave callers with an odd API.

One edge case is new. With withCode false and no Meldung, the builder can now be empty when the Hinweis is reached. The existing empty-builder branch already handles that, so it stops being dead code. The Hinweis starts the text, with no leading newline. The old comment claiming the builder always holds the code has to go. Callers that relied on the old meaning should probably be reviewed, since their output flips. Tests should pin down four cases: the code only when withCode is true; the Hinweis shown in both modes; no Meldung with withCode false; and the parentheses format when a Meldung is present.